The column type dropdown in the column editor uses the wrong set of types. It offers Exp, Virtual and ML, and Calculated comes back from a fourth slot that the forward direction cannot handle, so it throws. Columns are now typed as fixed, pre-regex and post-regex. The dropdown should show exactly those three and round-trip cleanly, so editing a column's type never throws for a valid column.

The converter maps a ColumnInfo.ColumnType to a list index and back. Convert handles Exp, Virtual and ML as 0, 1 and 2. ConvertBack also turns index 3 into Calculated, but Convert has no case for Calculated, so that value falls through to the "Unknown Column Type" exception. Neither set matches the types the parsing code now uses. The regex check elsewhere tests PreRegEx and PostRegEx, and the tests build columns from those values. I map Fixed, PreRegEx and PostRegEx to 0, 1 and 2 in both directions and drop the fourth index, so the two directions are exact inverses with nothing left over.

I keep the throw for anything outside these three, because a stray index or type should fail loudly and not pick a default. The list items in the window's XAML probably need to be in the same order, Fixed, PreRegEx, PostRegEx; I still need to check that. A test should pin down the round trip for each of the three types and the exception for index 3 and up.